The element-container controller has several local names that make it hard to read. A lambda parameter is called `oFind`. A drag-start handler parameter is called `elementController1`, which is easy to confuse with the surrounding `elementController`. A list named `load_bundles` actually holds picture names, not bundles. Please give these names that say what they hold. Behaviour must not change.

When the controller generates element objects, it filters the open elements with a predicate whose parameter is `oFind`. The `OnStartDragging` subscription forwards a parameter named `elementController1`, which sits right beside the outer `elementController` variable. In the setup method, a `List<string>` called `load_bundles` collects each open element's `PictureName` and is passed to `ImagesController.Instance.LoadSyncImagesFromBundle`. The contents of that list are picture names, so the current name misleads, and its snake_case clashes with the camelCase used elsewhere.

I rename `oFind` to `element`, `elementController1` to `dragged`, and `load_bundles` to `pictureNames`. `dragged` matches the name the neighbouring `OnEndDragging` handler already uses, so the two handlers read alike. Every one of these names is local to a lambda or a method, so no other file needs to change. I still need to check that `dragged` does not clash with another variable in scope at that lambda, because C# rejects a lambda parameter that shadows an enclosing local. A compile is the real check here. No behaviour changes, so the existing tests should pass as they are.